The submenu drawing code uses SubForm.TYPE_NEW_PLANET, a submenu type identifier, in two places where it only needs a plain number: a menu width and the red channel of a frame colour. This reads as if the values depend on the menu type, which misleads anyone editing either. The code should use the literal values directly and still draw exactly as it does now.

In the drawing routine, the widths array holds 83, 75 and then SubForm.TYPE_NEW_PLANET, and menuW is picked from it by type. Further down, the innermost frame rectangle's colour is built from GetColorOfRGB(SubForm.TYPE_NEW_PLANET, 97, 137). Neither spot is about menu types. One is a pixel width and the other is a red component. The constant just happens to hold the right number, probably 42. If someone renumbered the submenu types, the third menu's width and the frame tint would change silently.

I want to write 42 in both places so each number says what it means. I won't add a new named constant, because the other widths and colour channels around it are already bare literals. Before I edit, I'll confirm that TYPE_NEW_PLANET is really 42, so nothing looks different on screen. The type-based indexing into widths stays as it is. To check, the third submenu should open at the same width and with the same inner frame colour as before.